The bank can only be opened from a fixed set of shop transitions, each with a price, so the new "upgrade like the best car" offer has no way to send a player who lacks money there. The offer should open the bank and record where the player came from.

Today ShowBank takes a Transition2Bank value and a Money price. It stores the transition's name in BankScreen.Transition and pushes BankScreen. The price is not used. The enum only lists the shop cases, so the offer flow cannot name itself as the source. Callers that know just the currency they are short of, rather than a full price, would have to build a Money value they don't need.

I'll add OfferUpgradeCarLikeBestCar to the enum so the offer has its own label. I'll also add an overload that takes the transition as a string plus a Money.Type. It does the same two steps, setting the Transition and pushing BankScreen. The existing overload stays as it is for the shop callers.

The offer popups and the lure's buy path probably still need a look, to see which overload they call. A test should check two things. Either overload leaves BankScreen.Transition equal to the given name, and the bank screen ends up on top. Passing the enum value and passing its string form should record the same transition.